In the coin controller, the field `coin` actually holds the vector from the coin to its target, so the name misleads anyone reading the pickup and hide checks. Rename it to say what it holds, with no change in behaviour, so the distance logic reads correctly.

When a target is set, the coin controller assigns `coin` as the target's position minus the coin's own position. It then uses that vector's magnitude against `distanceHide` twice: once together with `isMagent` to call `CoinCollected`, and once on its own to deactivate the game object. Calling this value `coin` suggests it is the coin's position or the coin itself, when it is really the offset to the target. I'm renaming it to `toTarget`, which fits how it is computed and how `direction` is derived from the same subtraction. This is a private field with no access modifier, so probably nothing outside the class refers to it, though a quick search is worth doing.

The rename must not change behaviour. Several existing issues stay as they are: the magnetised path hides the coin and also plays the collection sound twice, a coin reaching its target without the magnet disappears without being counted, and `direction` still recomputes the same subtraction instead of reusing `toTarget`. Fixing any of these is separate work. A test should confirm that deactivation and collection still trigger at the same `distanceHide` threshold.